Nothing checks how the settings window stores the composition line length. Outside follow-caret mode, such as phonetic mode, it should be saved as the full maximum of 24. In follow-caret mode it should shrink as the custom font size grows. A test should pin this down so later edits don't break it.

When the IME settings page saves, it writes maxBufferLength into the config. It probably sets the maximum in the other modes and derives a smaller value from nudCompCustomFontSize in follow-caret mode, so the caret window stays a sensible width. I add a test in the same style as the existing SettingsWindow tests: open the form and get ImeOfWindowsSetting through Pages. Then select rbPhoneticMode, call SaveSetting, and read the value back through a fresh ConfigHandler so the test sees what was actually persisted rather than in-memory state.

For the non-caret case I assert exactly "24", since that is the fixed maximum. For follow-caret mode I set the font size to 50 and assert only that the parsed value lies between 1 and 23. The exact number likely depends on font metrics or rounding, and pinning it would tie the test to the formula rather than the rule. Running phonetic mode first shows that the value really changes when the mode switches, not that it was already low. No production code needs to change.